In the fragment code that snaps neighbouring segments onto a curve joint, every collinearity check calls a helper named only `ConnectorLookup.A`. That name says nothing about what it tests, so the snapping logic is hard to read and review. The helper should carry a descriptive name and all call sites should use it, with no change in behaviour.

Right now, when the joint is a `CurveSegment`, the code takes the last segment of `previous` and asks `ConnectorLookup.A` whether one end of the curve lies on the line between that segment's two endpoints. If it does, the segment's end is moved to that curve point. It then asks the same of `next[0]` and moves its start. If neither curve end lies on `next[0]`, it returns early. The helper takes two line endpoints and a test point and plainly checks whether the point is on that line, but the bare name `A` hides that. Its name also looks just like the point accessors `A()` and `a()` used all around it, which makes these dense lines hard to follow.

I'm renaming the helper to `IsOnLine` and updating these four calls. The arguments and their order stay the same, so the branching and the early return are unaffected. The helper's definition in `ConnectorLookup` has to change along with this, and other call sites across the project probably need updating too. That is worth a search. It isn't worth a new test. Any existing snapping tests for previous and next segments, including any for the case where no curve endpoint is on `next[0]`, should still pass unchanged.